After a player picks a tap-button skin in the shop, the button's pressed look does not come out right. The pressed sprite is loaded as "sprites/…" while the normal sprite is loaded as "Sprites/…". The pressed state should show the skin's own image, both right after choosing it and after relaunching the game.

In changeBUTTON, each toggle branch sets the Image sprite from "Sprites/…". It then builds a SpriteState whose pressedSprite comes from "sprites/…", in lowercase. The code's own comment says the spelling and case must match the files exactly. So the pressed lookup probably fails, and the button ends up with no proper pressed image. This affects every skin, from tog1's button_down to tog8's Ironman01. The fix is to correct the case to "Sprites" in each branch and update the comments to match. I do not want to rename the folder, because the normal sprites already load from "Sprites".

The current test only checks the toggle states, the buttontog05 line over tog5 and the whichbutton preference. It never looks at sprites, so this slipped through. I want the test to check the button's normal and pressed sprite names in three places. The first is the default launch, with button_up and button_down. The second is right after buying and picking skin 5, with panda_01 and panda_09. The third is after the game is recreated and the shop is opened, which confirms the saved choice restores both sprites.